The test world that the jobs tests build does not give the starting creatures' prefabs the parts their art normally has: an animated skinned body, a sprite and a shadow. The nest sign prefab also has no sign script or text. Code that places and shows the starting creatures and their nests probably fails against these bare prefabs. The fake world should supply these parts so the tests can use the starting creatures the way the game does.

The setup helper that returns control currently ends by creating the ground with its collider. The creature prefabs it loads through Resources have no children, and "sign_nest" has no NestSignScript. Other tests now take a starting creature from the map by Quests.CALL_OF_THE_WILD_DINO_ID instead of pulling one from storage. They also count map creatures relative to the starting total instead of expecting 3. So the game probably begins with creatures already placed, and the code that shows them looks up "static_dino", "sprite" and "shadow" under each model. It also drives an "Idle" animation and writes through the nest sign's signText.

For every kind in Dinos.getKINDSList(), I attach those three named children to the loaded prefab. I put a SkinnedMeshRenderer and an Animation with an "Idle" speed on the body and a tk2dSprite on the sprite. I make the children through a non-public GameObject constructor that takes a name and a flag; what that flag does is unclear, so I should check it. I attach them to the prefab rather than to each spawned copy, so every instance inherits them. The sign gets a GUIIndentedText that carries a tk2dTextMesh. Tests should pin down that a starting creature can be moved and that its nest sign reads correctly.